For DALROZA notes, the acta screen behaves as if every note were a Pena note. It opens with the wrong comment, and the acta text is never saved on the open DALROZA note. Writing an acta for a DALROZA note should load that note's current comment, save the edited text on that note, and give an acta that carries the note's number.

Both frmActa_Load and the Generar handler choose between frmRemito and frmRemitoPena by comparing sistemaRemito with "TUNILCO". Login now sets sistemaRemito to "PENA" or "DALROZA", so the comparison never matches and everything falls to the Else branch, the Pena forms. The fix is to compare against "DALROZA" in both places, in line with how MainForm already routes screens. I'll keep the two checks in step so loading and saving always use the same form. The Pena branch keeps running for any other value, and I leave its code untouched.

Once the DALROZA branch actually runs, a second gap matters. modificarRemito locates the note by Numero, and crearPDFActa names and heads the acta with it. rem0 comes from obtenerRemitoPorId(frmRemito.txtId.Text, False), which probably leaves Numero empty. Without a number, the update would miss the note and the acta file would be named without one. So before calling modificarRemito I set rem0.Numero from frmRemito.txtId.Text.

A test should use sistemaRemito = "DALROZA" and check three things: loading shows frmRemito.lblComentarioActa, saving writes ComentarioActa to the note whose number is in txtId, and the acta PDF name and heading carry that number. It should also confirm that a Pena session still reads and writes frmRemitoPena.